The Seasons department menu has no theme colours of its own for its row dividers and row backgrounds. It has to borrow generic ones such as the shared divider colour. The menu should get dedicated, themeable colours so designers can style it separately from the rest of the app.

The theme class exposes each colour as a typed property that reads from its indexer by name, for example OtherDividerColor casting this[nameof(OtherDividerColor)] to Color. Alongside it, a theme interface declares the same getters. Nothing covers the Seasons menu specifically, so its rows can only reuse generic colours. I am adding SeasonsDividerColor and SeasonsBackgroundColor in the same pattern rather than inventing a new lookup mechanism. Using nameof keeps the resource key tied to the property name. I am also declaring both on the interface with short doc comments saying what each one colours.

The indexer lookup by name probably needs matching entries in every theme's resource dictionary. Otherwise reading the property fails or returns nothing usable, so I still need to check each theme and add values. The Seasons menu views then have to bind to the new properties. A test should confirm that every theme resolves both keys to a Color.